The character-sheet test fixture carries a workaround of its own for static initializers not rerunning between tests. It emits raw IL to call every type initializer in the game assembly through a function pointer. The workaround is fragile and unsafe, and it duplicates work that belongs in the shared test base. It should go, so that sheet tests rely on the base fixture's normal per-test reset.

Today the SheetScene constructor walks every type in PlayerCharacter's assembly and takes each non-null TypeInitializer. For each one it builds a DynamicMethod that loads the initializer's function pointer as an Ldc_I8 constant and calls it with calli. The comment says GameTest's TypeInitializer.Invoke does not rerun static initializers on .NET 10, which is why this exists. Calling static constructors through raw pointers bypasses the runtime's initialization guarantees, so it can run initializers out of order or twice. It also pins every test derived from SheetScene to this hack. Since no other file changes here, GameTest's own reset probably already works on this runtime now, or the sheet tests no longer need a rerun; I still need to check GameTest to confirm which.

I am deleting the whole constructor and the System.Reflection.Emit import. The System.Reflection import stays because BindingFlags is still used. The static `named` dictionary and the other fixture state remain as they are. A test should pin down that two sheet tests run back to back each see freshly initialized static state, such as the PlayerSkills tables, without the extra constructor.